The map tests check the same journey twice: the status bar's map button opens the global map, an island is clicked, its window opens, and a voyage is set off. One test covers the Go button and a second, nearly identical one covers the acceleration button. The copies have already drifted apart. The Go test never checks that the island is still unreached just before arrival, and the acceleration test skips some of the earlier checks. I want one test that runs the full flow for both ways of setting off, so each gets the same checks against its own travel time.

There are two tests today. TheStatusBarsMapButtonOpensTheMapWhereAnIslandClickedAndGoneToIsReached taps the global map, clicks island "1", asserts that SwimIslandWindows is shown, and taps the window's private _goButton through reflection. It then asserts that nothing is reached after a frame, scrolls the clock 11 seconds ahead and expects MapPoint(30, 40). AnAcceleratedVoyageReachesTheIslandInTheTimeItsWindowShows repeats the same setup but does not assert that the window is shown. It taps _accelerationButton, scrolls 1 second and expects nothing reached, then scrolls 2 more. The rest of that test probably asserts arrival. The only real differences are which private field is tapped and how long the voyage takes: 10 seconds for 50 units at speed 5, and 2 seconds at the sped-up 25.

I'll turn the first test into a Theory with two parameters: the field name of the button to tap and the expected voyage length in seconds. The InlineData will be ("_goButton", 10) and ("_accelerationButton", 2). The field lookup will use the parameter in place of the hard-coded name. I could have kept two Facts and pulled the setup into a shared helper. But apart from the checks that have drifted, the two tests differ only in that data pair, so a Theory states that better and stops the flows from drifting again. The second test goes away entirely. I'll fold its comment about acceleration into the merged test's comment on travel times, and the header comment will mention that either Go or acceleration sets off the voyage.

For timing I'll use the acceleration test's bracketing for both cases. The test scrolls to seconds - 1 and asserts reached is still null, then scrolls 2 more and expects arrival. For Go that means 9 seconds with nothing reached, then 11 with arrival, which is the same end point as the old +11. The new part is the check just before arrival. For acceleration it is 1 and then 3, the same as before. The one-second margin on each side keeps the test safe from a possible off-by-one in how the arrival time is rounded. It still rejects a voyage that arrives much too early, such as the "a fifth of them" mistake the old comment warns about.

Folding the acceleration case into the first test also gives it the IsShown assertion on SwimIslandWindows and the immediate null check after the first frame. It also uses the `map` lookup through FindObjectOfType, which the first test already had. The reflection lookup returns null if a field name is misspelled, and the GetValue call on it would then fail noisily, so a wrong InlineData string can't pass quietly. Nothing outside this file needs to change.